The network game's end-of-level bonus miscounts fruit. The summary line says each fruit is worth "x 10", but both that line's product and the final bonus total multiply by DEPOTENZIAMENTO_IMBUTO, a power-down identifier rather than a score factor. Fruit should be worth exactly what the screen says, in the line and in the total. The same controller is also full of bare numbers for flag types, letter bits, power-down state, colours, network lives and fire cooldowns, plus needless casts. These should read as named, shared values, with no change in behaviour.

The bonus coroutine builds the end-of-level text step by step. For fruit it prints the count, then "x 10 =", then the count times DEPOTENZIAMENTO_IMBUTO. The same constant is the fruit factor in finalscore. That constant names a power-down, so whatever its value, it is the wrong thing to use here: the label promises 10 per fruit. Coins and enemies already use the literal multipliers 50 and 30 that match their labels. For the fix I will use 10 in both places, which keeps the printed product and the total in step.

Most of the other numbers in this controller are codes that already mean something elsewhere in the project. The flag loop compares currentflagtype with 0 (coin), 4 (fruit zone), 6 (enemy), and 1, 2 and 3 (red, blue and yellow paint jars). The HUD checks the letter bitmask with 1, 2, 4, 8, 16 and 32. -1 means no power-down is active. A monster colour of 0 means white. Each room player gets 4 network lives. The chameleon's cooldown is 0.2f normally and 0.1f with the fast-cooldown bonus. I will give these names on the classes that own them: the flag-type codes on GUIGameManager, the letter bits on CollectLettera, the life count on GameInfo, the cooldowns on CamaleontePlayerController, and the power-down and colour sentinels locally. That way the spawner, the HUD and whoever writes these values all read from one definition.

There is one hard constraint. The paint-jar switch uses the type codes as case labels, so the GUIGameManager flag types have to be compile-time const, not static readonly. The letter bits, cooldowns and life count could be either, but const keeps them consistent. Every named value must equal the literal it replaces exactly: jar 1 still falls through to "barattolorosso", a coin flag (type 0) in the tube-loading code still gets its running EnemyId, and the `IndexOf(...) == -1` list checks stay literal because they are list-search results, not power-down state.

While I'm in here I will drop the casts that add nothing. PhotonNetwork.Instantiate probably already returns GameObject, GetComponent<NavMeshAgent>() is already typed, and room.playerCount is probably already an int. Removing the cast on Instantiate(cage) only compiles if cage is declared as a GameObject, so I need to check that field's type before touching it. In GUIGameManager there is a private static dictionary, ze, that looks unused. I'll confirm nothing refers to it and then delete it.

Other code still needs a look. Any place in the project that writes currentdepotenziamento, flag types or letter bits with literals should move to the same names, or the two sides can drift apart later. I also want to check whether the single-player bonus screen has the same DEPOTENZIAMENTO_IMBUTO multiplier mistake.

For tests, the key one finishes a level with a known number of fruit, coins and kills and checks that the fruit line shows count times 10 and that the total equals fruit×10 + coins×50 + kills×30 + goal score. A regression check should confirm that each flag type still spawns the same prefab, that the HUD letters light for the same bits, that network lives are still playerCount times four, and that cooldowns are unchanged with and without the fast bonus.